The depth-offset correction for classic inclinometer surveys gives the wrong readings. A small shift carries a reading most of the way to its neighbour, when it should barely change it. The result is that corrected surveys are badly distorted. The interpolation should weight the reading by one minus the shift fraction and the neighbour by the fraction. A test should check the stored corrected values for both shift directions.

In the correction code, `multiplier` is `dirFactor * depthOffset / intervalDist`, rounded to four places. The A_0, A_180, B_0 and B_180 values are then computed as the neighbour `oldData[i + dirFactor]` times `(1 - multiplier)` plus the current reading times `multiplier`. The weights are the wrong way round. A zero offset returns the neighbour's value, and a full spacing returns the current one. The comment above it even says "0.75 × neighbour + 0.25 × current" for a quarter-spacing offset, which has the same inversion. I swap the two operands in both interpolation blocks so the current reading gets `(1 - multiplier)` and the neighbour gets `multiplier`. I also rewrite the comment so it states the limits: no offset keeps the reading, and a whole spacing gives the neighbour's value. Inverting the multiplier's definition instead would also work, but it would break the "offset over spacing" meaning the comment describes. The `MidpointRounding.AwayFromZero` rounding stays as it is.

For the test, I add a theory that drives the form through `nudOffset`, `rdoDown`/`rdoUp` and `btnOK`. It then reads back the survey whose `ReplacesSurvey` is the original. With a 0.1 m shift over 0.5 m spacing, the weights are 0.8 and 0.2. Down at 0.5 m should give 122 and -81, and up at 1 m should give 128 and -84. Both directions need checking so that the `dirFactor` sign on the neighbour index is pinned down too.